Several UI scripts carry dead or confusing code: a manager variable set to null and then immediately checked for null, redundant `.gameObject` hops on objects that are probably already GameObjects, and vague local names (`tmp`, `_uiMan`, a GameObject local called `UIManager`, a position called `canvasSizeDelta`). The code should be cleaner and clearer to read, and gameplay and UI behaviour must stay exactly the same.

In the quest button, the branch for a missing quest declares `uiManager` as null and then tests `if (uiManager == null)`. That test is always true, so the guard is noise. I collapse it into a direct `FindGameObjectWithTag("UIManager")` lookup followed by `GetComponent`, which runs the same steps. If no object carries the tag, it still fails the same way as before, so I add no new null handling. `buttonNotYet` and `buttonClaim` are probably declared as GameObjects. If so, `.gameObject` just returns the same object and calling `SetActive` directly is equivalent. I still need to check their declarations before dropping it. `emptyBar` and `completedBar` keep `.gameObject`, because they may be components.

The other scripts get the same treatment for consistency. Every tagged lookup in those scripts names its local `uiManagerObject` and the cast result `uiManager` or the existing `uiMan` field. The settings panel's position locals get names that say what they hold. A nested `isHidden == false` check inside an identical outer check goes away. The cast on `Instantiate` of a prefab may be redundant too, depending on the field's type. None of this should change runtime behaviour. A check should confirm that the claim, not-yet and reward-panel states toggle as before, that tapping a quest-less button still opens quest info, and that the rate-us, sale and language flows still reach the UIManager.